When a marked region spans several lines, the lines between the first and last come out in reverse order. This happens when reading the region's signs, and when cutting or copying it, so a cut-and-paste scrambles the text. Region contents should keep document order, so that pasting gives back the lines as they were. Separately, asking for a dummy sign on line -1 should add it to the last line without disturbing lookup of line 0 afterwards.

Today `RemoveOrCopySigns` and `GetSignsInRegion` walk the middle lines from `endLine - 1` down to `startLine + 1`. So the kill buffer and the returned list hold the start line's tail, then the middle lines in reverse, then the end line's head. The comments even document this. I suspect the backward walk was chosen because removing lines from the bottom up keeps the lower indices stable. The cost is that the order is wrong. I will walk forward from `startLine + 1` to `endLine - 1` in both methods. When removing, each removed middle line pulls the next one up, so I fetch `startLine + 1` every time instead of `i`. When removing, the counter then only counts how many lines are left. I still need to check that the removal step inside the loop targets that same line rather than index `i`. I also need to check that the end-line handling after the loop copes with the shifted indices. The doc comment about reverse order goes away.

For the dummy sign, a negative `lineNumber` is passed straight to `GetSignString`. That lookup probably is not meant for negatives, and the test expects line 0 to still resolve afterwards. I will take `editBuffer.Last.Value` directly when `lineNumber < 0`, inside the existing non-empty check. Tests should mark four lines and check the glosses in order in both the region list and the pasted line. They should also append a dummy sign at -1 and then read line 0.